The engine code refers to recorded sessions by the bare name `Report`. Inside `TempManage.Engine` that name no longer points clearly at the model's session class, so the code either fails to compile or binds to the wrong type. Every use should clearly mean the model's `Report`, with no change in behaviour.

Right now the device service uses the bare name `Report` everywhere. `GetReport` and `GetReportTest` return that type, and both build one with `new Report(_DeviceConfig)`. `AppServer` and `DataService` do the same in property types, events, method signatures and local variables. The most likely cause is that another type called `Report` is now visible inside `TempManage.Engine`. That makes the bare name ambiguous or sends it to the wrong class, so these sites stop resolving to the model's session class.

I could put a `using` alias at the top of each file, or rename the other type. I'm choosing instead to write `Model.Report` at every use. That way each site says plainly which type it means. It also matches what I'm doing in `AppServer` and `DataService`, and it doesn't rely on per-file aliases. Generic arguments need the same treatment: `Action<Report>` on `OnGetReport` and `List<Report>` in `GetReports`. Both constructor forms need it too, the parameterless one and `new Report(_DeviceConfig)`.

The remaining engine files probably still need a look for leftover bare references. The test is that the project builds. It should also confirm that `GetReport` returns the same type that `DataService.GetLastReport` returns, so the saving path can pass `data.DeviceID` to it the way it does today.